In the Buy More Shells window, a cash booster button that was once greyed out (not enough shells, or a booster already running) can stay unclickable. This can happen even after the player has enough shells or the booster has ended, and even though the button is drawn white again. All four cash booster buttons should become tappable again each time the window refreshes and the booster is affordable and available.

The refresh code checks each of the four entries in all_cash_booster_images in turn. When the player can't afford the booster, or when cash_booster_remaining_time is above zero, it sets the image material to GameInfoController.control.grey. In the first booster's case, having has_1_free_cash_boost also makes it available. Otherwise the image is set to Color.white. The greyed branch probably also turns off the image's Button component, and the white branch probably never turns it back on, though I still need to confirm that in the parts of each branch I'm not reading closely. If so, the Button's enabled state sticks from the last time the booster was unavailable. That matches the symptom: the button looks fine but does nothing.

I want to set the Button's enabled to true just before each of the four availability checks. That way every refresh starts from an interactable button, and only the unavailable branch may turn it off. The other option is to enable it inside each white branch, but then the enable step would be tied to whichever branches happen to disable it. Resetting up front also survives future changes to the branch contents. GetComponent<Button>() assumes each image has a Button, which the existing code probably already relies on. A test should pin down this sequence for each index from 0 to 3: open the window while unaffordable, then give the player enough shells with no booster running, refresh, and check that the button works. It should also check that the button stays blocked while cash_booster_remaining_time is positive.